The style type the splitter panels use, and the members we call on it most, have opaque one- or two-letter names. Reading the header styling code means guessing which overload of `a` or `b` sets alignment, colour or padding, and which calls copy the style or reach its font. This makes even small fixes risky, such as the bold-font disposal in the header. I want the type and those members to have descriptive names, so the header, fixed-line, splitter and text-drawing code reads as what it does. Rendering behaviour must stay exactly the same.

The header's style method sets the panel text and then fetches the renderer's current style through a type called `av`. If that style holds a font, it disposes the font, clears it, and clears the font slot returned by `t()`. It then copies the PanelHeaderText style with `f()`. It calls `e(true)` for right-to-left, swaps Left and Right, and applies the alignment through `a(TextAlignment)`. It sets the fore colour through `b(Color)`, and when BoldHeaderFont is set it installs a new bold font. Next it copies the PanelTextCell style and sets padding through `b(StyleThickness)`: the offset goes on the aligned side with 3 on the other, and centred text gets 3 on both sides. The logic is fine. The trouble is that the same letter stands for several unrelated operations, told apart only by argument type.

I will rename the type to `ItemStyle`. The members that carry most of the meaning here get real names: `Copy`, `GetFont`, `GetFontSlot`, with the slot's setter as `SetFont`, plus `SetRightToLeft`, `SetAlignment`, `SetForeColor` and `SetPadding`. In the splitter styling, `a(Cursor)` becomes `SetCursor`. In the text element's draw, the measuring, border-plus-padding and drawing calls become `MeasureText`, `AddBorderAndPadding` and `DrawText`. I could add well-named wrappers or extension methods next to the old members. That would leave two names for each operation, and the short names would keep turning up in new code. Renaming in place keeps one name per operation and lets the compiler find every caller.

Not every member is renamed in this pass. `a(Font)` and `a(null)` for the font, `d(Color)` on the fixed line and splitter, and `c(StyleThickness)` and `e(...)` on the outer panel keep their current names. I need to watch overload resolution on the ones left behind. `style.a(null)` currently picks among every `a` overload that takes a reference type. Once `SetCursor` and `SetAlignment` leave that group, the call may bind differently, or an ambiguity may go away. It should still reach the font setter, and I will confirm that once the renames compile. The same check applies to the remaining `b` and `c` overloads, since `b(Color)`, `b(StyleThickness)` and `b(Graphics, …)` all move out.

Other code has to follow. The fixed-line renderer's constructor casts null to the style type when it calls its base, so that cast changes. The fixed-line, outer panel and both splitter orientations copy shared styles before changing them, and they move to `Copy`. The truncating text element uses the measure and draw calls. Any other caller of these members in the project also needs updating. Searching for the type name and building should find the rest, because a missed caller will not compile.

Since behaviour must not change, tests should pin the observable results. The header alignment should swap under Rtl with Center unchanged. The padding should follow the offset-and-3 pattern for each alignment. The fore colour should fall back to the container's ForeColor. A bold header font should be disposed on the next styling pass rather than building up. Each splitter orientation should get the right cursor for UseSizingCursor. Truncated header text should still measure against border and padding and be drawn with the same bounds.